The directional-movement step in the indicator calculation stores the two bar-to-bar moves in variables called tmp1 and tmp2. That makes the +DM/-DM logic hard to read and check against the standard definition. Give them meaningful names. Behaviour must stay exactly the same.

At each index the code takes the current and previous Bar from _lstbars. It computes the rise in High as tmp1 and the fall in Low as tmp2. It then sets dmp to tmp1 only when tmp1 is positive and strictly greater than tmp2, and dmm the same way the other way round. The comment above already explains the rule in terms of up and down moves, but the names don't say which is which. A reader has to trace each subtraction to see which is +DM and which is -DM. Renaming them to upMove and downMove makes the names match the comment and the usual ADX wording.

This is a rename only. The subtraction order, the strict comparisons and the writes to _lstdmp and _lstdmm stay as they are, so equal moves still give zero for both. Both variables are local, so nothing else should need changing. Existing tests, if any, should still pass. A test with High up 3 and Low down 1 should give +DM 3 and -DM 0. A test with equal moves should give zero for both.